The code style in PerformanceCounters differs from what we want across the codebase. Braces open on the same line as declarations and control statements, and every method closes with a trailing "// Name()" comment. We want Allman braces, each on its own line, and no closing-name comments. Behaviour should stay exactly as it is, so that formatting is consistent and diffs stay clean.

PerformanceCounters has a constructor that registers SampleFrame with the IServiceUpdater. SampleFrame feeds Time.unscaledDeltaTime times 1000 into FrameTimeCounter. Dispose unregisters and nulls _updater, which guards against a second dispose. None of that needs to change. The only problem is layout. The class declaration, the methods and the null check all use end-of-line braces, and each method ends with a "} // Name()" marker. That clashes with the Allman style we are moving to. The sibling types, such as QueueProcessor, ServiceUpdater, IServiceUpdater and DebugUtils, get the same treatment alongside this file.

I will move every opening brace onto its own line and drop the trailing method-name comments. I won't touch any statement, the order of members, or the XML summary. I considered leaving the marker comments in place, but with Allman braces they add only noise. This is a pure reformat, so no new test is needed. Existing behaviour should still compile and run the same way, including a double Dispose being a no-op.